The bladder program's job tests assume that following the program's link lands the member straight on the bladder home right after sign-in. The app now follows the link only after the intro, the highlights and the welcome have brought the member to the launchpad, and on a later reopen it shows the intro and welcome again but not the highlights. The tests need to walk through those screens on first sign-in and on reopen. They should also confirm that a program opened by link behaves like one opened from its tile: backing out of the tips returns to the bladder home, and backing out again returns to the launchpad.

Today the sign-in helper near the bottom of the class does three things. It calls Phone.Fresh(), starts a PhoneSession with the BladderLink deep link and signs in, then hands the phone back as if the bladder home were on screen. Two tests reopen the program by calling Phone.Fresh with the data folder from the environment, so the member stays signed in, and then starting a new session with the same link. Both places now fall short. Before the link is acted on, the app runs the member through the intro, the highlights and the welcome until it reaches the launchpad. The first tap a test makes, such as "Hydration", therefore lands on the wrong screen.

On first sign-in the member has to tap Next, Next, Done and Next. On a reopen the highlights have already been seen, so only the intro and the welcome come back, and that is three Nexts. The balance test elsewhere makes the same change: it now starts from its own link and no longer taps "Get started". I'll keep the sequences as plain labels passed to a small TapThrough helper rather than adding a dedicated "skip onboarding" call. That keeps the order visible, and if the onboarding changes again the test will fail at the exact step that moved. Reopening happens twice with identical lines, so I'll pull it into a ReopenBladder helper. That also keeps the two tap sequences apart: one after the first sign-in, a shorter one after a reopen.

Going through the launchpad has a second effect worth checking. If the link really opens the program on top of the launchpad, as the tile would, then the back stack should unwind from the tips to the bladder home and then to the launchpad. I'll add that check to the end of the tips test. It taps the back arrow, "#1", twice and asserts that ScreenReader.FrontPage() is a LaunchpadView. This needs a using for RenneDex.Views.

The existing assertions should stay as they are. The progress test should still see BladderHomeView and "75% complete" after a reopen. The check-in test should still reach Hydration after its clock adjustment. These checks are the real test that the shortened reopen sequence leaves the app on the bladder home and not one screen short.